Report loading builds the path to each Crystal .rpt file by gluing strings together with "\" separators. When the configured reports root ends with a backslash, that gives a doubled separator. Report paths should be built cleanly and the same way in every form that opens a report.

In FrmRemisionesDiariaDet the invoice report is loaded from GlbRutaAccesoReportes & "\" & Glb_Modulo & "\" & NombreReporteCrystal, with the name CFDI33_A_ plus Glb_Prefijo_Reporte plus ".rpt". The separator is hard-coded. If the configured root already ends in a backslash, the path gets a doubled separator. I want one consistent way to join the root, module folder and file name. IO.Path.Combine takes the three parts and inserts a separator only where one is missing. The other forms use the same pattern, some with + instead of &, and some through NetVariables-qualified names. They should all switch to IO.Path.Combine so the app behaves the same everywhere.

One edge case: Path.Combine treats a later rooted argument as a new root, so a Glb_Modulo or file name that starts with a separator would replace the earlier parts. I should check whether those values can be rooted. A test should confirm that a root with and without a trailing backslash resolves to the same .rpt path.